The generated controller code under the Tendering area has piled up a long list of `using` directives for namespaces that nothing in the files refers to any more. Examples include item lists, complex JSON requests, filter configuration, invalidations, archive client results, themes and documents-manager authoring. The noise makes the headers hard to read and hides the dependencies the code really has. It also pulls in references to assemblies that may not be needed. We want these controller files trimmed to the imports they actually use, with no change to behaviour.

The generated Tendering controller file opens with a block of imports. Several of them point at namespaces whose types the file probably no longer touches: `ViewElements.ItemLists`, `JsonNetwork.ComplexRequests`, `ReferenceData.Services.Contracts.DTOs.ReferenceData`, the notification, parameter, filter and invalidation models, `Archive.Client.Results`, `DocumentsManager.Authoring`, `DocumentsManager.ViewLib`, `Themes`, `ProcurementProcedureDocuments.MetaModel`, and the Community and Marketplace DTO namespaces. The sibling controller files, including the hand-written `ChangeRequestSettingsForAmendmentSupportController` and another generated partial, have the same kind of clutter. So this is one pass across the area rather than a single-file fix.

I prefer deleting the imports outright over aliasing them or suppressing warnings. The namespaces carry no behaviour of their own, and a `using` directive only affects how names resolve. The real risk is an extension method or a type that resolves through one of these imports without any visible mention in the code. For every import I drop, I still need to check that the file compiles. Beyond that, no simple type name should now bind to a different namespace, and no extension call such as those from `MvcLib.Extensions` should lose its resolution. I keep `MvcLib.Extensions`, `Archive.Services.Contracts`, `DocumentsManager.Models` and `ReferenceData.Mvc` because they probably still back calls in the file. While editing the hand-written controller I also make it `partial`. Whether another part of it exists elsewhere is something to confirm.

There is no runtime behaviour to assert, so the test is mainly that the project builds. The existing tests for these controllers should pass unchanged. If the generator templates emit these imports, they probably need the same trimming, or the next regeneration brings the clutter back. That still needs a look.